The search-service state enum has accumulated several names for the same outcome. Different controllers test for Success, Valid, Done or SearchFinishedSuccessfully, and for Running or Started, which makes it unclear which value a strategy will actually report. The enum is being reduced to one value each for "running", "succeeded" and "failed". The frequency-converter controller has to compile and behave the same against the reduced set. Separately, its motor configuration run should know the control mode selected on the axis, so motors are configured for the mode the user chose.

The controller keeps two cached states, `_freqConvConfigurationState` and `_motorConfigurationState`. Both start at `SearchServiceState.Success`, and the comment says this is so that no change event fires until a configuration reports something else. Two handlers use the same value as a gate. The converter-state handler stores the result only when `StartConfigurationFreqConvSelectorState` is `Success` and `_freqConvBaseTypeData` is set. The motor-state handler stores converter and motor together only when `_configureMotorWithFreqConvSeriesIdController.ConfigurationState` is `Success`, `MotorBaseTypeInformation` is non-null and `_freqConvBaseTypeData` is set.

The enum is being consolidated. The "finished successfully" synonyms become `ServiceSucceeded`, the running ones become `ServiceIsRunning`, and the error one becomes `ServiceFailed`, so `Success` stops existing. I am mapping every `Success` here onto `ServiceSucceeded`. That keeps the meaning intact. The initial values still match what a finished run reports, so the "no event until something else is reported" behaviour stays. The two gates still open only on a successful run. I am not adding extra conditions or widening the gates to accept other states. That would change when results are stored and would go beyond the rename. The null checks on `MotorBaseTypeInformation` and `_freqConvBaseTypeData` stay as they are, so a success without data still stores nothing.

The second need is in how `_configureMotorWithFreqConvSeriesIdController` gets its `FCDataForMotor`. Today most converter-related slots are null and only `_dbAdapterForFreqConv` and the portfolio selection settings provider for `_axis.Id` are filled. I am passing two more arguments: a null, and `_axis.GetSelectedControlMode()`. The null is consistent with the existing comment that the other converter data stays null. I still need to check the `FCDataForMotor` constructor to confirm the two new parameters and their order. The control mode is read once, when the controller is built. Whether it needs refreshing when the user changes the mode later still needs a look.

Beyond this file, every other switch or comparison on `SearchServiceState` must move to the new names. Where two old cases both meant "running", they collapse into one case, for example in the requirements controllers. Every other caller that constructs `FCDataForMotor` has to supply the new arguments too.

Tests should cover four things. No state-changed event fires on construction. A successful converter state with base-type data stores the converter result. A successful motor state with `MotorBaseTypeInformation` and converter data stores both. A successful state without that data stores nothing. One further test should check that the motor configuration receives the axis's selected control mode.